The payment card form binds its editors to the payment document through a static `Bind(editor, source, member)` helper. That helper duplicates the `Bind` extension method that other forms already use, except that the extension accepts only a `BindingSource`, while the payment form binds to a plain document object. So there are two ways to do the same thing, and they could drift apart. I want a single binding helper that works with either kind of source, with the payment form using it unchanged in behaviour. The same applies to the duplicated "free file name in the output folder" logic in the Word and Excel export code.

Today the payment form binds its editors with `Bind(editor, doc, "Member")`. This is a static helper in the WinForms utility class. It calls `DataBindings.Add("EditValue", source, member, true, DataSourceUpdateMode.OnPropertyChanged)` and returns the editor so the call can sit inline inside `Row(...)`. Next to it is an extension method `Bind<TEdit>(this TEdit editor, BindingSource source, string member)`. It builds the same `Binding` on `EditValue`, with formatting enabled and `OnPropertyChanged`. The only difference is the parameter type. `doc` in the payment form is probably the document object itself rather than a `BindingSource`, which is most likely why the static copy exists.

The cleanest fix is to widen the extension's `source` parameter to `object` and delete the static copy. WinForms `Binding` already accepts any data source, so nothing in the extension's body depends on it being a `BindingSource`. Existing callers that pass a `BindingSource` still compile, because it converts to `object`. I could instead keep the static helper and delegate it to the extension. That would still leave two names for one operation, so I prefer removing it.

In the payment form every `Bind(x, doc, "...")` call becomes `x.Bind(doc, "...")`. The affected editors are `_number`, `documentType`, the two `DateEdit`s for payment and presentation dates, and the `Purpose`/`Note` text edits. In the known and unknown branches they are `knownOkato`, the KBK text edit and `_knownDate`. The extension returns the editor with its generic type, so `Row` still receives a `BaseEdit`-derived control. The `Link(...)` calls against `_vm` are a different mechanism and stay as they are. Any other callers of the static `Bind` still need a look, since the project will not compile once it is gone.

The export code has the same kind of duplication. The Word helper and the Excel view model each carry a private `FreePath`. Each one takes `ClientOptionManager.OutputFolder`, calls `Directory.CreateDirectory` again, and then appends `_1`, `_2`, and so on until the name is unused. `OutputFolder` already creates the directory when it is read, so that extra call is redundant. I move the loop into `ClientOptionManager`, next to `OutputFolder`, and point both callers at it. The timestamp suffix and extension handling at the call sites stay the same. One edge case: the existence check and the later `SaveAs` are not atomic. That is no worse than before.

For tests on binding, I would check that `Bind` on a plain object pushes an edited `EditValue` into the property immediately, without waiting for focus to leave. I would run the same check with a `BindingSource` to confirm the widening broke nothing. I would also check that the returned instance is the same editor. For the path helper, I would check three cases: a free name comes back unchanged, an occupied name gets `_1`, and with both occupied it gets `_2`, all inside the output folder.